The Dibal scale transfer code works, but its local variable names are hard to follow. Names like inipath, num, name beside name1, ii_ret, ls_str, strT, zifu, A1/A2 and bb say little about what they hold. In the transfer loop, name (the scale number) sits right next to name1 (the item name), which makes the record-building code easy to misread. I'd like these locals to have descriptive names, in line with the tidy-up in the other scale classes. Nothing about the files written, the records sent to the scales or the return values should change.

This class reads and writes the Dibal IP ini file, builds the L2, L3 and L4 record text for each scale, probes each scale with TestCommunication, converts item names with ChinaString, and polls TX.TXT in SendData. All of that behaviour is fine. The problem is purely readability. The ini wrapper is called inipath even though it is a file object, not a path. The scale count read from "多秤传输" is num. In TestCommunication the return code is ii_ret, and in ChinaString the byte pair and its text are zifu and zifuu.

The worst case is in Balance_Trans. The local name holds the scale's BalanceName, which is prepended to every L2, L3 and L4 line and passed to SetCtrl and TestCommunication. The local name1 holds the item name that is padded or cut to 24 characters. With names that close, it is too easy to append the wrong one. I'm renaming them to scaleNo and itemName, because the comments already describe that leading field as 秤号.

The renames are local only. inipath becomes iniFile in GetIpByIniFile, SetIpToIniFile and Balance_Trans. inipath_b becomes mainIniFile, and I keep its construction where it is. num becomes scaleCount, and ii_ret becomes result. Both ls_str in TestCommunication and str in SendData become txText, since both hold what was read back from TX.TXT. In ChinaString, strT becomes result, zifu becomes charBytes and zifuu becomes charText. A, A1 and A2 become bits, firstByteBits and secondByteBits, and bb becomes outBytes. No public signature changes, so callers are unaffected. The parameter fs_blanceid and the mixed-case ipLIst stay as they are, because renaming parameters is a separate question. The sibling classes are getting the same kind of local tidy-up, so this keeps them consistent.

While I'm in ChinaString I'm also dropping two redundant casts. (short)bts[i + 1] becomes a plain assignment, since byte widens to short implicitly. The (int) casts inside the "- 160" arithmetic go too, because C# already promotes byte and short operands to int before subtracting. The outer (byte) and (short) casts remain, so the stored types and values are identical. The first byte is known to be above 160 in that branch, so its result stays in byte range exactly as before. I'm not rewriting the bit-string approach into shifts or masks, even though that is tempting. The comments explain the decimal "Code" trick in bits terms, and changing the algorithm would turn a rename into a behaviour change.

Before renaming, I need to check that none of the new names already exists in the same scope. In particular, scaleNo and itemName must not already be used elsewhere in the Balance_Trans loop, and result and txText must not already be in scope in their methods. Otherwise the compiler either rejects the code or, worse, silently shadows a field. I also have to catch every use of name in the loop: SetCtrl, TestCommunication, the ctrlScales line, and the five SB.Append calls that start the L2, L3 and the three L4 records. Missing one would not compile anyway, since name would no longer exist, which is reassuring.

A test should show that the output is byte-for-byte unchanged. Feeding a fixed DataTable through the record builder should produce the same DIBCTRL.TXT and record text as before. ChinaString on the worked example, bytes 176 and 161, should still give the output bytes 140 and 193. Full-width punctuation should still map to its ASCII counterpart. TestCommunication should still return "0" when the third character of TX.TXT is '*', and the scale id otherwise. GetIpByIniFile should still skip sections without an IP and honour the scale count.